The clown enemy script is hard to read because its local variables carry meaningless names such as vector, navMeshHit, quaternion and num. Anyone tuning the spawn placement, the turning toward the desired velocity or the "Rapproch" distance check has to trace each value back to its source just to learn what it holds. The scattered enemy and spawner scripts have the same problem. I want the locals in this file to say what they mean: the spawn point, the NavMesh hit, the target rotation, the distance to the player. Behaviour must not change in any way.

In ClownAIfinal, the one-time spawn takes a point 50 units ahead of the target and samples the NavMesh within a radius of 40 on area mask 1. If that succeeds, it snaps the point's height to the active terrain and moves the transform there. If it fails, it tries again the next frame. Elsewhere the script builds a look rotation from movagent.desiredVelocity, skipping the zero vector, and eases toward it by angularSpeed times deltaTime. It also compares the distance to the player against limit to set the animator's "Rapproch" bool. All of this works. The only issue is that the locals are named vector, navMeshHit, quaternion and num, so the intent is buried.

I am only renaming: spawnpos, hit, rotation and distance. I am also dropping the default(NavMeshHit) initializer, because an out argument does not need one, so the result is the same. I am deliberately leaving the logic alone. That covers the negated comparison in !(distance <= this.limit), the Stop/Resume calls, the reflective Invoke into animboss, and the magic numbers 50 and 40. Rewriting the comparison as distance > limit or pulling the numbers into fields would be tempting, but it mixes behaviour risk into a readability pass. A NaN distance would in any case behave differently under the rewritten comparison. Those can be a separate change.

The same rename runs through the sibling scripts: floristmanager, florist, figure1, AlignTerrain, bulle, tractor and villagervudu, plus others that probably still need a look. Each one except bulle, which corrects wantedRotationg to wantedRotation, swaps num/num2/a/b for names like nearest, distance, newPos, randomnoise, pitch and roll. In the waypoint searches, default(int) becomes a literal 0, which is equivalent. There is nothing new to unit-test. Afterwards I should check that everything compiles, that no public or serialized field was renamed, and that the clown still spawns ahead of the player, turns smoothly and toggles "Rapproch" at the same threshold in a quick play session.